The breeding tutorial checks in the Lab class refer to tutorial step identifiers that do not match the ones the rest of the game uses. MainGUI, BreedingCave, ShopItemCard and the stage director now all identify tutorial steps through one shared event enumeration on TutorialController. Lab still compares against a separate TutorialManager set of constants. Its breeding-finish arrow, completion prompt and breed-wait handling should follow the same steps as the cave and the shop. That way the breeding tutorial advances correctly instead of stalling or skipping.

Lab has three places tied to the tutorial, and all of them compare against TutorialManager.Tutorial constants. FinishBreedTutorial checks for BREEDING_EXEC and then advances to BREEDING_ARROW_EXEC. The finish-prompt check, which is guarded by the static finishFlag and tutorialCount > 1, also keys on BREEDING_EXEC. The wait handler keys on BREEDING_WAIT. Meanwhile BreedingCave now moves from TutorialEvent.EVENT_BREED to EVENT_BREED_PLACE when its BREED button is tapped at tutorialCount 4. So Lab's checks probably never line up with the values the controller actually holds, and the lab arrows would never show or clear.

I'll map each old constant onto the TutorialEvent member that plays the same role, with an (int) cast, since GetCurrentTutorialEvent and SetNextTutorialEvent work in ints elsewhere. BREEDING_WAIT is the in-progress breed step, so it becomes EVENT_BREED. BREEDING_EXEC is the step right after the cave's breed tap, so it becomes EVENT_BREED_PLACE. The step that follows breeding is the second habitat purchase, so it becomes EVENT_BUY_HABITATS_2. The stage director and ShopItemCard already treat that as a tutorial step. I'm not keeping a translation layer in TutorialManager, because every other caller has dropped the old names, and a second mapping would just drift again.

The tutorialCount checks, the finishFlag once-per-session guard and the arrow toggling stay as they are. I still need to confirm that TutorialManager.Tutorial has no remaining users. A test should step through EVENT_BREED, tap breed at count 4, and confirm that Lab shows goArrowObject2 only when count > 1. It should also check that finishing moves to EVENT_BUY_HABITATS_2 with both arrows hidden.